On touch devices, pressing the on-screen gas or reverse pedal does not reliably move the vehicle. The press seems to get lost in the same frame it happens. A UI pedal press should always register as forward or reverse input for that frame, whatever touch or gyro steering is active.

In Update the pedal flags from GameUIEventController are turned into forward or reverse values first and then cleared. Only after that does the code read the control type, apply gyro roll, and call doTouchInput whenever Input.touchCount is above zero. Tapping a pedal button is itself a touch, so doTouchInput always runs in a frame where a pedal was pressed. It probably writes forward or reverse from its own touch logic, which would overwrite the value the pedal just set. Because the flag is already cleared, that press is gone for good.

I'll move the control-type lookup, the gyro roll, and the doTouchInput call to just before the pedal handling, so a pedal press is applied last and takes precedence. Clearing the flags after one frame stays the same. I still need to check what doTouchInput assigns, to confirm it touches forward or reverse and whether any steering it sets still behaves the same. A test should press a pedal while touchCount is above zero and check that forward or reverse is 1 in that frame.